The DTO that records which AI engine generated a description is named GeneratedByAdaltaLioDTO, a name tied to one specific engine. It is used throughout the AI-description write path. It should get a neutral, engine-agnostic name so the code reflects that any engine may produce these descriptions.

Right now, in the tables feature, PutAiDescriptions loops over the AIDescriptionObject items. For each item it either writes the text as the normal description through UpdateDescription when saveAsDescription is set, or it hands the text to writeService.UpdateAiDescription along with the engine DTO. The parameter type is GeneratedByAdaltaLioDTO, and the comment in the method body uses the parameter name generatedByAdaltaLio. Columns and entries have the same method shape. The interfaces they implement (the table, column and entries services) and the write-service interfaces they call through (IDatabaseObjectWriteService, IFollowingDatabaseObjectWriteService, IDescriptionBaseWriteService) all carry that type. So the rename has to cover every one of them at once, or the build breaks.

This is a pure rename to GeneratedByAIEngineDTO and generatedByAIEngine. Behaviour does not change: the permission checks and the saveAsDescription branch stay as they are. I'll update the comments that mention the old parameter name too. I could keep a type alias for the old name, but a clean rename avoids two names for one concept. Other users of the DTO, such as controllers and the DTO's own definition, probably need updating as well. The existing tests for AI description writes should simply keep passing, and a compile check is enough to catch anything left over.